In the zoom tutorial mission's start routine, the local holding the playing state is named with a cryptic two-letter abbreviation. It is used on several consecutive lines, which makes the setup harder to read and maintain. Rename it to a descriptive name so the start logic reads clearly. Tutorial behaviour must stay exactly the same.

Mission1Zoom.OnStart fetches the PlayingState into a local called ps. It uses that local four times to reach the "play_01panel" component holder. From there it copies the "playing_zoom" child, hides "play_01_panelskill01", sets the zoom thumb anchor's relativeOffset.y to 0.6f, and hides the original "playing_zoom". The abbreviation tells a reader nothing at each of those uses. A name like playingState matches the type and reads naturally.

I could also pull the repeated GetCompHolder("play_01panel") call into its own local. That would be a real restructuring, though, and this is meant to be a pure rename, so I leave the four calls as they are. The variable is local to OnStart, so nothing else in the class or project needs to change. I only need to check that no field or parameter called playingState would be shadowed within this method. No test is needed beyond confirming that the tutorial still shows the zoom slider, hides the skill panel, and places the thumb at the same offset.